The drive-parameter labels are all static readonly strings. Code that dispatches on a parameter's label wants to use the Speed, Current, Status Word and Rotor Angle Calibration labels as switch case labels, and it cannot, because C# case labels must be compile-time constants. That code also expects shorter names for Speed and Rotor Angle Calibration. The label text itself must not change. The class comment should still describe accurately how the labels behave across assemblies and which values repeat.

Every label in TAGTABLE is public static readonly. The class summary says this was chosen so that a changed label reaches other assemblies without rebuilding them, and that all values are distinct. A static readonly field is not a constant, so the compiler rejects it as a case label. I plan to make only the labels that are used in a switch into const: RTRANGCAL, SPDCC6X, CURRENT and STATUSWORD. Every other label stays readonly, which keeps the no-rebuild benefit for most of the table. I also add SPEED and ROTANGCAL as const aliases of SPDCC6X and RTRANGCAL, because the calling code probably uses those names. I am not rewriting the callers' switch statements as if/else chains. That would keep every field readonly but would make the dispatch code longer for no real gain.

There are costs to handle. A const value is copied into each assembly that uses it, so changing one of these four labels later means rebuilding every dependent assembly. The aliases also break the claim that all values are distinct. I update the summary to say both things. Because an alias and its original have the same value, one switch cannot use both as case labels; the compiler would report a duplicate case. The calling code still needs a check for that. A test should check that each of these fields still holds its old string. It should check that each alias equals its original, that all other values stay distinct, and, through reflection, that the four fields plus the two aliases are literals (IsLiteral).